The invoice tax entry screen breaks in two places. Calculating taxes fails when a row's product value cell is empty or unset. Loading the "taxes on" grid tries to show a column that grid does not have, instead of the tax description. Both should work without errors.

In the tax calculation loop over DGV_InvTax, prdval is read with Convert.ToDecimal on the ColPrdVal cell value with no check. The cells right after it, such as ColTaxVal, are already guarded against a null value or an empty string. An untouched or blank row, probably a trailing new row, gives a null or empty-string value. Convert.ToDecimal throws on the empty string, though a null simply converts to 0. I'll wrap prdval in the same null-and-empty check its neighbours use, so it keeps its default of 0 when the cell is blank. This stays consistent with the existing pattern, where a TryParse rewrite would not.

Further down, when dgvTaxesOn has rows, the code makes Columns["stkgrpname"] visible. That name looks copied from a stock-group grid. If this grid has no such column, the indexer returns null and setting Visible fails. The column meant here is probably "taxdesc", but the grid's data source still needs a look to confirm that name. A test should load a row with a blank product value and a non-empty taxes-on list, then check that neither step throws and that the description column is visible.